When the service rejects a visit log, for example because the user's session has expired, the Log Visit form stays disabled. Submit, Clear All, the date pickers, the year box and the text editor all stay greyed out, and photos can no longer be removed. The user ends up stuck on the error with no way to correct the log and send it again. After a rejection the form should be usable again, just as it is after an accepted log.

In the visit-log submit handler, the controls are disabled while the request runs. They are re-enabled, along with blnAllowRemoveImage, only inside the branch that handles the service accepting the log. That branch also hides the upload progress, shows any image upload errors and may pop the page. When the service refuses the log, nothing turns the controls back on, so the form freezes after the error label appears. The fix is to move the re-enable block out of that branch so it runs at the end of the handler either way. Copying the block into the rejection path would also work, but it would leave two lists to keep in step. In the accepted path the page may already have been popped, and setting IsEnabled on a page that is off screen is probably harmless.

The existing rule test already opens the form for "Glen Etive" and checks the six-photo limit, so I'll extend it. I'll capture the email that LogIn returns and remove that user's entries from AppSession.Server.Sessions under the server lock to simulate an expired session. Then I'll type a log, submit, and wait for "Please log in to log a visit". The test should assert that Submit, Clear All and the editor are enabled again, and that tapping a photo thumbnail still removes it, taking the count from five to four. That covers the remove-image flag too.